On Android, the press-and-hold button can get stuck in the pressed state. If a touch is cancelled, for example because the gesture is taken over by a scroll or the view loses the touch, the button never gets its release. The renderer can also crash or attach duplicate touch handling when the element is swapped. The button should always release cleanly and stay stable across element changes.

Right now `OnElementChanged` casts `e.NewElement` to `TouchUpDownButton` into a local, then subscribes a lambda to `Control.Touch` on every call. The lambda calls `OnPressed` on `MotionEventActions.Down` and `OnReleased` only on `Up`. A `Cancel` event falls through, so a cancelled gesture leaves the button pressed. The handler also captures the local, and the subscription runs again on each element change. That means duplicate handlers can stack, and `NewElement` is null on teardown, so the cast yields null and dereferencing it can throw. `Control` itself may also be null.

I'll move the button into a field so that one handler always sees the current element. A flag makes sure the subscription happens only once, and I bail out when `Control` is null. Calls go through null-conditional access, and `Cancel` counts as a release. Unsubscribing and resubscribing would also work, but that means keeping a delegate reference, and the flag is simpler. Tests should cover four cases: Down then Cancel fires `OnReleased`; a swapped element receives the events with no duplicates; a null element doesn't crash; and the handler is attached once `Control` exists.